The connection login dialogs are shown modally in the product, but our credential test only opens the form modelessly and checks the result of a click. A modeless form never closes on a dialog result, so the test cannot show whether a failed validation really keeps the modal dialog open for a retry. I want the modal case covered: a wrong password keeps the dialog up with the failure recorded and no connection, and the right password then closes it with OK.

Today each login form's designer gives buttonOK a DialogResult of OK, and the OK handler (OnOk, or the logon code with bContinueLogon and bCancel) then sets DialogResult to OK or None. Whether the dialog closes therefore rests on two places, and the comments have to explain that None "overrides" the button's result. Any path through the click that does not set the result itself probably falls back to the button's OK and closes the dialog even though validation failed. I am dropping the button's DialogResult in all three designers so the handler alone decides, and I am rewording those comments to match.

The test for ConnectionLoginForm needs to run under ShowDialog, as the product does. A WinForms Timer started from Shown drives it. The first tick clicks OK with the wrong password. The second tick stops the timer and records form.Visible, validator.Failure and validator.Connection. It then sets the password to "secret" and clicks OK again. After ShowDialog returns, the test asserts that the form stayed open, that the message was "The user name or password is not valid.", that there was no connection after the failure, and that the result is OK. The existing ReleaseConnection checks stay as they are. The timer has to be stopped before the second click and disposed afterwards.